The report-loading interfaces describe the penalty lookup dictionary as mapping (link number, report code) to a penalty code. In practice it maps a penalty's (code, number) pair to its report link number. The signatures and doc comments should say what the lookup really does, so callers build and read it correctly.

Today IProcessFTF.LoadReportTable takes an IDictionary keyed by a tuple named (reportLinkNumber, reportCode) whose value is an int. The summary says each report line's penalty code comes from that key. That is backwards from how the mapping is meant to work: the key is a penalty's code and number, and the value is the report link number. Tuple element names don't change the type, so nothing breaks. The misleading names and comment invite someone to build or query the dictionary the wrong way round.

I'll rename the tuple elements to (penCode, penNum) and rewrite the summary to say the link number is found under the (code, number) pair. I'll keep the parameter name reportLinkNumberPenCode so callers using named arguments aren't disturbed. I'll make the same change across IProcessFTP, IProcessEstInd, IProcessFraudAccuracy, the reports interface's RunReports and GetHeaders, and the implementing classes. That way the names agree everywhere, and the compiler's tuple-name-mismatch errors on implementations are avoided. The implementations' lookups probably still need a look to confirm they index by penalty code and number.